The online multiplayer tests repeat the same few steps in several places. The branch-side decision that steers the lumberjack (look at the next trunk segment, else fall back to the safe side) is written out inline. It is also duplicated in the local multiplayer tests. The "both players ready up and wait for the next round" sequence and the "both players pick the timber character" pair are copied across several tests. I want these repeated steps factored so each test reads as a sequence of intentions, with no change to what the tests check. One assertion should also give clearer failure output.

Today the online tests' dying loop computes `Trunk.Sides(tree)`. It takes `sides[1]` when it is non-zero (left if negative) and otherwise asks `Trunk.SafeSide(tree)`, then presses LeftArrow or RightArrow. The local multiplayer test has the exact same three lines, only mapping to A and D. Beyond that, the round loops in the best-of-three test and the four-player test each inline the pair of `MultiplayerScene.ToggleReadyEndPanel` calls followed by `GameInstance.Run(7, ann, bob)`. The four-player test and the kick-timer test each issue `Shop.SelectTimber` for both instances. None of this is wrong, but any tweak to the steering rule or the round transition has to be made in several places.

The steering rule belongs in `Trunk`, next to `Sides` and `SafeSide`, since both test files already use that class. I'll add a shared boolean helper there, `DeadlySide`, with a short summary comment. It keeps exactly the current expression, so behaviour is unchanged. Each caller then maps true to its left key and false to its right key. The key mapping differs per file, so it stays at the call site rather than moving into the helper. The name matches how the callers use the result: they press toward the side it reports.

For the online file, two small static helpers cover the rest. One makes both players select timber. The other makes both toggle ready on the end panel and runs seven seconds. I'll leave the kick-timer test's own `ToggleReadyEndPanel` call after `Dies` alone. That test deliberately readies only ann to exercise the countdown, so it must not go through the both-players helper. Likewise the run durations after choosing differ (1 versus 6 seconds), so the choose helper doesn't run the clock.

One assertion in the first round loop uses `Assert.True(ann.Show().Contains(...), ann.Show())`. Switching it to `Assert.Contains` matches the neighbouring bob assertion and gives a clearer diagnostic with less noise. The four-player loop's braces around the single `NextRound` call can go.

Since this is a pure refactor, the existing tests are the check. They should pass exactly as before, with the same win counts ("Wins4: n/3", "Wins1: 3/3", "Wins2: 2/3"), the end panels and the kick-timer behaviour. The local multiplayer loop should still end with the lumberjack dead. I should still look for any other copies of the sides/SafeSide expression elsewhere in the tests that could use the helper.